Two bugs show up in the field-rule evaluation on the ditta model. First, when the expression overload of GetAbilitazioneCampoInstance names a value-type property, such as PIva_DataAttribuzione, it throws InvalidCastException and gives no answer. Second, when an activity has ContSeparata set, GetCampiNonCompilati reports only the first missing conditional field for that activity. Other missing fields, like BeAmmSpecie after BeAmmGruppo, are silently dropped. Users get an incomplete list of what still needs filling in. Both paths should work: any property name resolves, and every missing conditional field of an activity is listed.

GetMemberName casts the lambda body straight to MemberExpression. A value-type property read through a lambda typed to object gets wrapped in a conversion node, so the cast fails. The comment above the method even records this as a known limitation. ModelUtils.CommonFunction.GetMemberNameV1 already exists, and per its intent it looks through the conversion. Delegating to it is simpler than adding another unwrap branch here, and it keeps name resolution in one place. I'll update the summary comment to match.

In the conditional-field loop, the branch for an activity that is not exempt (not an ente non commerciale by fiscal code, not a società semplice) adds abil to currentCampiObblCodAttList. If _res doesn't already hold that Campo, it also adds it to _res and then breaks. That break leaves the loop over listaCampiObblCond after the first newly added field, so the remaining conditional fields of the same activity are never evaluated. The comment admits this openly. Dropping the break lets every field be checked. The existing Any check on Campo still prevents duplicates, so nothing gets listed twice. I should probably check whether anything later relied on the early exit, for example the contents of currentCampiObblCodAttList, but it looks like plain accumulation.

For tests, I'll extend the existing enablement test. A rule for PIva_DataAttribuzione marked Abilitato should make GetAbilitazioneCampoInstance return true through the expression overload for a PfPiva ditta. I'll also add a test with an Sc ditta holding one activity (CodAtt 691100, ContSeparata true) and two Abilitato rules with Obbligatorio.CasoParticolare in module 2, BeAmmGruppo and BeAmmSpecie, plus several rules marked NonAbilitato. It will assert that both BeAmmGruppo and BeAmmSpecie appear in GetListaCampiObbl, which is exactly what the break used to prevent.